The backup and restore helpers in the database layer no longer build, because the DoMOS store class now lives directly in lannevik.Database and its backup-type and connect-mode names have changed. The helpers must work against the store as it is now. A default backup has to come out in the form that Restore reads back. Only an explicit "allocated only" choice should give the binary form of the stored data records. Restore should replace any existing database file, the same way the store's own RestoreDatabase does, so that restored content does not land on top of what was there before.

Today BackupDoMOS takes a PureDoMOS.PureDoMOS, picks PureDoMOS.PureDoMOS.BackupType.AllNodes by default and DataNodes when dBackup.AllocatedOnly is true, and hands the choice to Runner.Func. Restore creates a PureDoMOS.PureDoMOS on the target file, connects with ConnectModes.Fileaccess, calls RestoreXML and then disconnects with Ok whatever status came back. None of these names resolve any more. The class is now PureDoMOS inside lannevik.Database, which is the namespace this file is already in. Its nested types are now BackupType.XML and BackupType.Binary, and among the connect modes there is OverrideExisting.

I could write every reference out with a full prefix. Instead I'll follow what the other changed file does and replace the old using with a static using of lannevik.Database.PureDoMOS. Then plain PureDoMOS names the class, and its nested enums are written as PureDoMOS.BackupType and PureDoMOS.ConnectModes. The enum mapping needs thought, not just a rename. AllNodes becomes XML, because XML is what Restore feeds into RestoreXML. DataNodes becomes Binary, the binary form of the data records. I keep the strict == true test so that both false and null stay on XML, and I say in a comment why XML is the default. For the connect mode, OverrideExisting matches what RestoreDatabase does. The doc comment on Restore has to say this now, not Fileaccess.

Other callers that still use the lannevik.PureDoMOS namespace probably need the same move to the static using, and that still needs a look across the project. A test should show three things. A backup made with AllocatedOnly left null or false is written as XML and comes back through Restore with the same records. A backup with AllocatedOnly true picks Binary. Restoring into a path where a database file already exists leaves only the restored content, with nothing left over from the earlier file.